The requisition controller no longer builds, because it reads favourite and item properties under names the data model does not expose. The currency filter on favourites and the item lookup by item number and location should work again using the model's actual column names.

Right now the favourites action keeps only the favourites whose Currency equals the trimmed currency request parameter. The item check builds ItemNumber plus a hyphen plus Location, upper-cased, and compares it with the upper-cased item parameter. The DAL entities name these members after their columns. The new grid helper for RequisitionFavouriteItem reads CURNCYID and ITEMNMBR, and RequisitionLine reads ITEMNMBR too. So Currency and ItemNumber probably no longer exist, and compilation fails.

I could add Currency and ItemNumber as aliases in the partial classes. That would only keep two names for one value, so I'll point both expressions at CURNCYID and ITEMNMBR and change nothing else in them. One edge case: the favourite helper trims CURNCYID for display, while the filter compares it untrimmed with a trimmed parameter. If the column holds padded values, matching may fail, and I still need to check that. A null ITEMNMBR or Location would throw in ToUpper, as the old names did. A test should pin down that favourites filter by currency and that "item-location" matches regardless of case.